In the invoice-management settings window, saving with an archive folder that cannot be created, for example because a file sits in its path, throws an unhandled exception. Instead, the user should see a clear warning and the window should stay open so the path can be corrected.

Right now the save handler calls Directory.CreateDirectory on the trimmed archive path before anything else is written. The comment relies on that ordering: if creation throws, neither the settings nor the scope chosen for "invoiceManagement" through ScopedSettingsStore.SetSelectedScope get saved. The exception itself is never caught, though. It escapes the click handler, so the user gets a crash dialog instead of an explanation. I'll wrap the creation in a try/catch and show a MessageBox with the caption "Rechnungsarchiv" and the exception's message, then return. Returning keeps the all-or-nothing ordering and leaves the form open. I don't want to validate the path up front, because only the filesystem knows every way creation can fail: permissions, an existing file, an invalid drive.

The test should create a plain file called "Datei" in the temp root and save with an archive path below it. It should check that exactly one message box with the caption "Rechnungsarchiv" appears and that the form is not disposed. A normal save afterwards should still succeed.